On the data-entry forms, such as the notes detail, payments, registers, post book and fishing records, some edits are lost or missed. This includes a field that has been cleared. Such edits are not saved, and the unsaved-changes prompt on close does not appear. Every change made in a bound field should reach the data and be detected.

Today the save routine and ZavriTo call Me.Validate() and then PoznamkyBindingSource.EndEdit() before Update or HasChanges. Validate only pushes the focused control's value, so a value still sitting in another bound control can probably stay out of the row. An emptied text box probably does not map cleanly to an empty column value either. The same pattern recurs in about ten forms, so the fix belongs in shared helpers called from each form rather than in per-control tweaks. One helper writes all bindings of the form into the data source. The other sets up empty-field handling on the form's bindings. What the helpers do inside still needs a check.

In each form I call the write-out helper right after Validate and before EndEdit, in both the save path and ZavriTo. That way EndEdit commits the values and HasChanges sees them. The setup helper goes first in the Load handler, before defaults like IDClena and Datum are set and before any fill. A test should edit a non-focused field and clear a field, then close the form. It should expect the save prompt, and after saving it should expect the empty value to be stored.